The cheque registration screen (Cadastro de Cheques, gp_ch) has no automated test. Nothing checks that a cheque typed in under its bank, agency, number and issuer's tax number is actually saved with its amount. Nothing checks that the screen refuses an issuer tax number (CPF/CNPJ) whose check digits are wrong. Both behaviours matter: cheques are financial records, and a bad tax number must not slip in. I want a test that drives the screen the way an operator would and confirms both outcomes against the database and the messages shown.

The cheque transaction tgpch keys each cheque on four fields: gpCHbco, gpCHag, gpCHnr and gpCHcpfcgc. The amount goes in gpCHvr. The other screen tests in this file already have a Screen harness, a Database helper that gives an IGxContext, and the pglobal procedure that sets session values such as mode and user. I'll reuse all of those. I won't build any new scaffolding. Before the transaction runs I call pglobal with mode 1 and user 5, because the insert also writes gpCHusr and probably takes it from that session state.

Driving the screen means setting each key field and then dispatching lost focus. The transaction reacts per field, so the value alone probably isn't enough. I need this key entry twice: once with a valid CPF, 52998224725, and once with the same number with its last digit changed, 52998224726. So I'll move it into a small Key helper that takes the tax number. Each field gets its own GUI type: short for bank and agency, int for the number, long for the tax number, and a decimal control for the amount. The helper has to cast to the same types.

After the amount, I press the enter button twice. The first press probably confirms and the second saves, which is how these GeneXus transactions usually behave. That still needs a look if the test fails. Then I key the same bank, agency and number with the bad tax number, and call cleanup.

The test should pin two things. First, reading gpCHvr back through Number for that exact four-part key gives 150.75. That proves the row went in under the right key with the amount intact. Second, the last message the screen shows is "CPF/CNPJ  E r r a d o !!!". That proves the bad tax number is refused. I compare the exact message text, odd spacing included, since that is what the operator sees.